The custom mouse cursor misbehaves in three ways. Turning spin mode on or off does not change the visible cursor until some later cursor state change. Switching back to the custom mouse leaves the system cursor showing on top of the custom one. On the load page, holding a click cuts that frame's cursor handling short. The cursor should always match the current mode, and only one cursor should show.

In `MouseScript.Update`, the held-click branch returns immediately when `Application.loadedLevelName` is "__loadpage". That return skips not just the switch to `CursorState.Look` but everything after it in `Update` for that frame, which probably includes the cursor texture and position handling. I only want the load page to skip the Look switch. So I'll make the Look condition an `else if` on the load-page check and drop the return, letting the rest of the frame run as usual. `ActivateSpinMode` and `DeactivateSpinMode` call `GetCursor()` and throw the result away, so the texture only refreshes when `Update` next sees a state change. I'll assign the returned texture to `renderer.material.mainTexture` right there, rather than forcing a state change to get the same effect.

`UseCustomMouse` sets `Screen.showCursor` to true while enabling the custom renderer, so both cursors are visible. It should hide the system cursor, as `Start` does. I should still check that `UseNormalMouse` is the mirror of this and that nothing relied on the old return. A test should cover three things. Toggling spin mode changes the renderer's texture in the same frame. After `UseCustomMouse`, the system cursor is hidden. A held click on the load page never yields Look, while the rest of `Update` still runs.